The local variable that holds the Android `ActivityCompat` class in the permission request code is named `jcContextCompat`. That makes it look like `ContextCompat` is the class in use. Rename the variable so it matches the class it loads and readers are not misled. Behaviour should stay the same.

Right now the request path gets the current activity from the Unity player class. It then opens an `AndroidJavaClass` for `android.support.v4.app.ActivityCompat` and calls its static `requestPermissions` with that activity, a one-element array holding the permission, and request code 0. The class string and the call are correct, but the variable is named `jcContextCompat`. `ContextCompat` is a different support-library class, probably the one used for permission checks elsewhere, so the name invites confusion when someone reads or edits this block.

I'm only renaming the variable to `jcActivityCompat`, at its declaration and at its single use inside the `using` block. The class name string, the arguments and the fixed request code 0 stay as they are. The existing comment about that fixed code, and about the call returning before the user answers, still applies. No test is needed beyond confirming the code compiles and permission requests behave the same as before.